Button command bindings do not work yet. A button bound to a view-model command should run the command when it is clicked and reflect whether the command can execute. Releasing the binding must fully detach it, so that forms that are rebuilt or closed do not leak handlers or fire stale commands.

Right now NcButtonCommandBinding has a Command property and a Command_CanExecuteChanged handler that calls SetCanExecute. Nothing wires the binding to the button, though. There is no constructor that registers the command, and nothing subscribes to the button's click, so the bound command never runs. The sibling bindings, the grid sort command binding and the grid value and row bindings, are getting the same treatment now. Each gets a constructor that chains to the base with pControl.Item and hooks the SAP event, plus a ReleaseBinding override that undoes both. I follow that pattern instead of wiring events from outside, so each binding owns its own lifecycle.

In the constructor I call RegisterCommand, then SetCanExecute so the initial enabled state matches, then subscribe ClickAfter to Control_ClickAfter. I use ClickAfter rather than ClickBefore, unlike the sort binding, because the button only needs to react after the click. ReleaseBinding calls the base, then UnRegisterCommand, then removes the ClickAfter handler by casting Control back to Button. A test should check three things: a click runs the command, CanExecuteChanged toggles the button's state, and after release neither a click nor a CanExecuteChanged has any effect.